The block filter that blanks link-heavy and credit-line paragraphs is hard to follow. Its loop names its values with numbered suffixes: a split array, two text strings and two lengths. A reader cannot tell which length counts Chinese text outside links and which counts all of it. That makes the one-third rule and the credit-line override easy to misread or break. I want this loop to read clearly against its comments, with exactly the same filtering results as today.

For each entry in oParagraph, the loop splits a "start,length" string and takes that substring of inputString. It then computes two Chinese-only texts. The first runs through RemoveHref, RemoveTags and PureChinese, so it is probably the text outside links. The second skips RemoveHref, so it is all of the block's Chinese text. If the first text is under 128 characters and contains 来源 or 编辑, its length is forced to zero. The block is blanked with TagReplace when that length is below 1, or when three times it is less than twice the full length. Today these values are called cPara2, cContent2, iLength2, cContent3 and iLength3. The comments explain the rule in terms of "outside links" and "in all", but nothing in the names connects to that.

I will rename them: cParaBounds for the split start and length, cTextOutsideLinks and iLengthOutsideLinks for the first text and its length, and cTextAll and iLengthAll for the second. The expressions, thresholds and TagReplace arguments stay exactly as they are, including the offset from iBegin. This is purely a readability change. Altering the 128 limit or the 2/3 ratio would be a separate decision. The renamed values are local to the loop, so nothing else in the file needs to change.

A test should confirm the output is unchanged. It should cover the comment's example, where 100 Chinese characters with 40 inside links are dropped. It should also cover a block just on the kept side of the ratio, a short block containing 编辑 that gets blanked, and a block with no Chinese text outside links.